The friends manager still sends and listens for friend-list, shield, search, invite, recommend, watch and friend-match messages using the old combined game message IDs. The server side now numbers these messages in separate social and match packet sets (ESocialPacket and EMatchPacket). So friend data does not arrive, and requests such as deleting a friend, shielding chat or replying to a friend match are not understood. The friends screen should exchange every one of these messages under the current social or match IDs, with no change to what each message carries, so that friends work again against the current server.

Today `FriendsMrg` takes every opcode from `EGameMsg`. `RegisterSocial` hooks nine server messages, such as `SMSG_NewFriendList`, `SMSG_NewAddFriendOK` and `SMSG_NewRecommendInfo`, to their `OnPacket_*` handlers. The outgoing methods begin their packets with `CMSG_*` values. These methods include `RemoveFriend`, the add and delete shield calls, `WatchRequest`, the agree-invite reply, search, add-friend, the friend match reply and `SendRecommend`. The server now groups these messages into a social set and a match set, so the old combined IDs no longer line up. The fix is to point each call site at the right member of `ESocialPacket` or `EMatchPacket`.

Choosing the enum for each message needs care. Friend-list and friend-state traffic belongs to `ESocialPacket`. Its inbound entries have plain names like `FriendListData` and `FriendStatusUpdate`. Delete and recommend use the directional `W2C_DelFriend` and `W2C_SendRecommendData`. Client requests use the `C2W_` members. Watching and friend-match replies are match concerns, so `WatchRequest`, `SendInvitationFriendWatchRequest` and the reply to a friend match go through `EMatchPacket`. One thing stands out. `SendInvitationFriendWatchRequest` currently sends `CMSG_NewInvitationFriendFight`, a fight opcode for a watch invitation. The watch-request member, `C2W_InvitationFriendWatchRequest`, matches the method's name and intent, so I'll use it.

I'll keep every payload exactly as it is. `WatchRequest` writes a leading `(uint)0` before the friend id, and the comment says that order must stay. The invite reply writes the ushort status, then the name, then the id. The match reply writes `isAgree` and the target id, and adds the apply id and deck index only on agree, because the server expects the shorter form otherwise. `SendRecommend` writes `(ushort)1`. The enum `C2W_InviteFriendByName` has a name that suggests a name payload, but `SendAddFriendRequest` writes `addFriendId`. I'm not changing the payload here, but it is worth checking against the server handler that an id is what that opcode expects.

I'm not fixing the existing ordering in `RemoveFriend` and the shield methods in this change either. They call `BeginWritePacket` before the `conn != null` check, which is a separate problem. Mixing it into an ID migration would make both harder to review.

Some other things need a look. Every value is cast to `ushort` before registration. If `ESocialPacket` and `EMatchPacket` share numeric ranges, then the dispatch in `NetFramework` or `ClientConnection` must tell them apart somehow, and I should confirm that. Otherwise, two handlers could collide, or a match reply could be routed to a social handler. `ChatBox.GetInstance().Register()` is still called at the end of `RegisterSocial`. Chat probably still registers with `EGameMsg`, so it may need the same migration in its own file. Any other callers that reference the old `SMSG_New*`/`CMSG_New*` friend entries should be found, so that no stale registration lingers.

A test should capture the opcode passed to `BeginWritePacket` for each outgoing method. It should check that each one equals the intended `ESocialPacket` or `EMatchPacket` member. It should also check that the written fields keep their order and types, including the zero prefix in `WatchRequest` and the shorter match reply on refusal. On the receive side, it should check that `RegisterSocial` binds each of the nine IDs to the right `OnPacket_*` handler. The handlers themselves are untouched, so they need no new coverage.